The process price editing screen has several failures around saving, auditing and cancelling. Loading prices crashes when a work process row has a bill price but no price. Saving fails with an index error when a work process has no matching price row. After a group in the middle is removed, the group before it keeps a stale end date. Saves triggered from code, not the Save button, wrongly mark the group approved. Cancel undoes order detail edits but leaves price edits in place. Each of these should behave correctly so that price history stays consistent.

The loop that decides whether btn_Audit should be enabled walks pppByCondition.dtWorkProcessPrice. For every row whose ProductBillPrice column is not DBNull, it compares that value against ppRow.Price by casting both to double. The typed Price accessor throws when the column is null, and the existing comment admits it assumes Price is set. I will add an IsPriceNull check so those rows are skipped. A row with no price cannot show a difference worth auditing, so skipping it is right, and it is less intrusive than treating null as zero.

In btn_Save_Click there are three separate problems. First, CurProductBillProcessRow.isUsing is set to true unconditionally. The handler is probably also invoked from code with a null sender, so only a real button click should approve the group. I will guard that assignment on sender != null and update the summary to match. Second, in the branch that copies isIndependencePrice state, the else arm reads wpRow[0] without checking the array length, which fails when the Select finds nothing. Changing it to else if (wpRow.Length > 0) mirrors what the surrounding code needs without restructuring the branch. Third, in the end-date rebuild, one branch clears the previous row's EndTime with SetEndTimeNull, but the other branch does nothing. The previous group then keeps whatever end date it had. I will set UpRow.EndTime to the StartTime of dv[i + 1], so each group ends where the next begins, as the summary describes. The enclosing condition probably separates the last-row case from the rest, so indexing i + 1 in the else should be in range. I want to confirm that against the condition before relying on it.

btn_Cancel_Click currently rejects changes only on ById. I will also reject changes on pppByCondition. Rejecting rows probably fires change handlers that use the isChangeing flag, so I will raise that flag around the call and clear it afterwards to keep those handlers from reacting to the rollback.

Tests should cover several cases. A price row with a bill price and a null Price must load without an exception and must not enable Audit on its own. A save with no matching work process row must complete. Removing a middle group must leave the preceding group ending at the following group's start, while removing the last one leaves the preceding group open. A programmatic save with a null sender must leave isUsing unchanged. After edits, Cancel must restore both the detail and the price data.